When a port change shifts the telescope by its RA offset and the result goes below 0 h or above 24 h, the slew fails. The error is only logged, so the telescope stays where it was and nobody is told. Right ascension is circular, so a target such as 23.9 h plus 0.3 h should simply be 0.2 h, and the telescope should move there. Declination is different: a result outside its range should still be refused as before. While in this code, the ASCOM Profile objects opened to read and write the chosen telescope and focuser drivers should be released when they are no longer needed.

SlewTelescope rejects any TargetRA above 24 or below 0 with an ArgumentException. The port-change handler calls it with the current RightAscension minus LastRAOffset plus the new port's RAOffset. Near either end of the RA range, that sum easily lands outside 0–24. The catch around the call only logs, so the slew is dropped silently. LastRAOffset and LastDecOffset are not updated either, because those assignments come after the call that threw. The cause is that RA is treated as a bounded value when it is really an angle that wraps.

I want to normalise TargetRA at the top of SlewTelescope rather than at the call site. That way every caller gets the same behaviour, and the offset arithmetic in the handler stays as it is. I'll use (TargetRA % 24 + 24) % 24. In C#, % keeps the sign of the dividend, so a single modulo would leave -0.5 as -0.5. Adding 24 and taking the modulo again gives 23.5. Exactly 24 maps to 0, and large offsets that wrap more than once also come out right. After this, the existing range check should no longer fire for finite input. I'll leave it in place as a guard. Declination gets no wrapping. Going past a pole is not a simple wrap, because it also flips RA by 12 h. So an out-of-range Dec keeps throwing, and it is still only logged. I'll update the comment in the handler so it describes this split correctly.

The driver-selection properties create a new Profile on every get and set and never dispose it. Profile is probably IDisposable and holds registry or COM resources. Wrapping each one in a using block is a small, contained fix: the returned value and the written value stay the same, and only the object's lifetime changes. It makes sense to do it while I am working in this file.

There is one knock-on effect. An existing test uses an out-of-range RA offset (30 on port 4) as the way to make the telescope stay still while only the focuser moves, and it asserts that RightAscension and LastRAOffset are unchanged. Once RA wraps, that slew succeeds, so the test would break. It needs to get the same "telescope must not move" condition from a Dec offset that pushes declination out of range, and then assert that Declination and LastDecOffset are unchanged while the focuser offset is still applied.

For new coverage, a test should start the telescope near 23.9 h and apply an offset that carries it past 24 h. It should check that the telescope ends up at the wrapped RA and that LastRAOffset takes the new value. A mirror case with a negative result checks that the target lands just below 24 h, not at a negative value.